When the magnet power-up or a level dash is active, the wrong things get drawn toward the player. The magnet should pull only the collectibles: souls, feathers, the pastelin sweets and the little hearts. Obstacles, projectiles, effects and the pet's balls should stay where they are. A level dash should also draw in the enemies (mummy, gargoyle, succubus, elemental) and the other pickups (boxes, the power-ups, the piñata, the pet bubble) so the dash kills or collects them as they come near. Today none of this is set per kind of entity.

All pooled entities are created through the generic PoolEntity helper. It adds the component, sets poolCount and adds the entity to the pool. It says nothing about attraction, so every pooled entity keeps whatever magnetic value the Entity class gives by default. The souls are built by their own helper, which sets sprite, spriteNavidad and souls but likewise leaves magnetic alone. Nothing separates "pulled by the magnet" from "pulled by a dash", and the scene builder is the one place that knows what each prefab is. The flags belong there.

I want the safe baseline to be "not pulled". So PoolEntity sets magnetic to false for every entity, and each collectible opts back in: the souls helper, the feathers, each of the three pastelin variants and the Fireball_Heart. Opting out one by one would miss the fireballs, puffs, pet balls and anything added later. For a dash I use a separate dashMagnetic flag, not a shared one, because the two sets differ. Enemies and the bigger pickups come only to a dash, and the soul-like pickups come to the magnet. I still need to check that the dash pull also takes in the entities already marked magnetic, or souls and feathers would be skipped during a dash. I also need to confirm the Entity field and the pull logic that reads it.

Some entries need care. PoolEntity returns the component, so a single flag can be chained on the call for box, feather and the three power-ups. The piñata needs a local variable because it must also be switched off right after creation, and its comment says it turns itself on when spawned. The pet bubble already has a local and just gets the flag. The four enemies are set in one loop after the elemental is built, so their frames, hats and fireball pools are already set up. The elemental's fireball is pooled through PoolEntity too, so it now ends up non-magnetic, which is what I want. I should check that setting the flag while an object is inactive does not get reset by a later Awake or by the spawn path. If it does, the piñata and bubble would lose their dash flag.

The run tests should cover this. In a quiet run (Control.peaceTime raised, scene cleared), place a soul and a box ahead of the player with the magnet active: only the soul should move toward the player. Then start a dash near an enemy and a wing power-up, and check that both are drawn in and the enemy dies on contact. A fireball or puff should be checked to stay put under both effects.